The XP bar animates backwards. When XP drops it snaps instantly if an increase speed is configured, and when XP rises it snaps if a decrease speed is configured. Each direction should animate when its own speed is positive and snap only when that speed is zero or less.

When the displayed value changes, the code records the new value in m_lastValue and then decides whether to snap m_valueAnimated straight to it. Today a drop snaps when m_animIncreaseSpeed is positive, and a rise snaps when m_animDecreaseSpeed is positive. Each check reads the wrong speed, and the test is inverted. The result is that a bar set up to animate gains actually jumps on drops, while a direction with zero speed is left to animate at a rate that is probably meaningless.

I'll pair each direction with its own speed. A decrease snaps when m_animDecreaseSpeed <= 0, and an increase snaps when m_animIncreaseSpeed <= 0. The comment gets updated to match. A zero speed has to snap, not stall, so the check is "not positive" rather than "equals zero". Tests should cover all four combinations: each direction with a positive speed and with a zero speed. Each should confirm that a snap happens only in the direction whose speed is non-positive.